When a player picks a character other than the first one, the power-ups don't animate correctly. The jetpack pickup doesn't switch that character to its flying animation. When the jetpack ends it doesn't switch to the jump animation. The magnet doesn't switch it to the magnet-run animation. Only the first character model ever reacts. Every selectable character should play the same power-up animations as the first one, so the game looks right whichever character is chosen.

Right now EnableJetPack, DisableJetPack and EnableMagnet each fetch the Animator from PlayerScript.instance.playerFBX[0] only, and call Play on it with "Flying", "Jump" or "RunMagnet". The comment in EnableJetPack says only the first model plays Flying. If the player selected any other model, that model's Animator never gets the state change. It probably keeps running its previous animation while the jetpack or magnet is active. The jetpack and magnet object arrays are already handled by looping over every entry, so the animation calls are the odd ones out.

I could index by the current selection, but playing the state on every entry of playerFBX matches how jetPackObject and magnetObject are treated. It also doesn't depend on where the selected index is stored. The inactive models get the call too, which should be harmless, though I still need to check that Play on an Animator of an inactive object causes no trouble. I'll drop the stale comment.

The tests should read the animation state from playerFBX[MyPlayerSelection.PlayerIndex] rather than slot 0, and load the scene with a non-default index such as PlayerIndex=2. The jetpack test should assert "Flying" right after pickup and "Jump" once isJetpackEnabled turns false. That pins the behaviour for a non-first character.